In the check-result view model, the step that reads the upper and lower limits for the zbFj summary uses throwaway names (value0, value1, d1, d2). That makes it hard to tell which value goes to GcflSxStdf and which to GcflXxStdf. The variables should be renamed to say which is the upper limit and which the lower, with behaviour unchanged, so the next person to read it can follow it.

Right now the code finds the zbFj summary title from the configuration. It takes the first item's SummaryItemList and pulls the Value whose token matches PmsConsts.ZbFjztgcflsxstdf into value0, and the one matching PmsConsts.ZbFjztgcflxxstdf into value1. It then float-parses each into d1 and d2 and assigns them to GcflSxStdf and GcflXxStdf. From those property names and tokens, sx is the upper limit and xx is the lower. The generic names hide that mapping, so a swap would be easy to miss. I'll rename them to upperLimitText/lowerLimitText and upperLimit/lowerLimit.

This is purely a rename. The First() calls still throw when no token matches, and the existing comment still says the catch then leaves the remaining limit(s) at -1. A failed TryParse still leaves the property alone, and I'm not changing any of that here. The other rule classes are getting the same treatment (dv1/dv2, Sl, xx and similar become descriptive names). So this stays consistent with them rather than reworking the lookups. Since behaviour doesn't change, no new test is needed. At most, an existing check could confirm that the sx token ends up in GcflSxStdf and the xx token in GcflXxStdf.